The purchase category page no longer builds because it relies on an outside helper library for pinyin initials, and the project does not have that library. The page should build again and still refresh every category's pinyin initials from its current name, so pinyin search keeps working.

Right now the page pulls in the `Common` namespace and calls `DNHelper.Pinyin.GetFirst` on each row's `catname`. It adds one `update purchase_categories set pinyin=...` statement per row to a single batch and runs it through `DBHelper.Instance.ExeNonquery`. Neither `Common` nor `DNHelper` resolves anymore, so the page fails to compile. I could bring the external assembly back, but it is only used for this one lookup and other pages are dropping it too. A small in-project `Pinyin` class with a `GetFirst` method, in the global namespace, is enough. This page then only needs the dead `using` removed and the call made unqualified.

The batching and the `'` to `''` escaping stay as they are. The new helper maps GB2312 first-level characters to letters and passes everything else through unchanged, including digits, Latin letters and rarer characters. A null name gives an empty string. A test should check that "办公用品A4" becomes "BGYPA4" and that a plain ASCII name comes back unchanged. Other pages that import `Common` or `DNHelper` probably need the same cleanup, and I still need to check them.